The ModIO engineering-setup view model still exposes an auto-fill input range, a start and an end, that nothing checks. The start can exceed the end or the board's input count. The view model should stop offering this range so the page and its code cannot rely on unchecked numbers.

Today AutoRangeStart and AutoRangeEnd are plain int properties. Each setter stores the new value only if it differs and raises OnPropertyChanged with the property's name as a string. Their own comments say the setters do no validation: nothing keeps the start at or below the end or within the board's input count, so any user has to check it. The doc comments put that check where the range is used, not in the setters. I would rather drop both properties. That removes the unchecked inputs instead of adding a second set of range rules that could drift from whatever code actually fills in the inputs.

I still need to search for every reference. Compiled code will fail to build if anything reads them. XAML bindings to AutoRangeStart or AutoRangeEnd fail silently at runtime, so those need a text search. The backing fields _autoRangeStart and _autoRangeEnd probably become dead too. The stream 1 auto-fill address property below stays as it is, still free text. A test should pin that PropertyChanged is no longer raised under these two names.